When an item is added with autoplay and the player's start of playback fails, the add currently looks successful. The item is quietly taken out again, no further player is tried, and the caller gets no error even though nothing is playing. The player that was in front before is also left deactivated. What is wanted: a failed start should count as that player failing, so the next player is tried. If no player can play the item, the add should fail, and the player that was in front before should be active again.

Right now, in the player process's add path, a failure in the autoplay start is caught in an inner handler. That handler calls RemovePlaybackObject on the item, swallows the exception and falls through to the return, so the add reports success. The outer catch, which moves on to the next player, only ever sees exceptions from preparing or activating. The cleanup there removes the item if _playbackObjects still holds it. It does not touch the player that was deactivated to make room for the new one, so after any failure the previous front player is left inactive.

I want to rethrow after the inner removal so the outer catch sees the failure and continues with the next player. I also want the outer catch to call ActivatePlayer(this.Player) so the player now in front is brought back. I could duplicate the restore logic inside the inner catch, but routing everything through the outer catch gives one cleanup path for activation and play failures. The existing _playbackObjects.Contains check already stops a double removal after the rethrow. If every player fails, the loop runs out, and I expect the caller to get PlayerProcessNoPlayerFoundException, which I still need to confirm in the code after the loop. One case still needs a look: how ActivatePlayer behaves when this.Player is null, for example when nothing was playing before.

For the test, the QuietPlayer proxy currently takes a bool that only makes "ActivatePlayer" fail. I'll turn that into a string naming the method to fail, so the same helper can fail "Play". The exception message becomes the step name plus "fails". Passing null means no method fails.

The test extends PlayerWhoseActivationFailsLeavesNoItemInItsDomain. After the existing check that the good player is the only one left, it installs an allocator with a single player whose Play throws. It then asserts that AddPlaybackObject("other.mpg", true) throws PlayerProcessNoPlayerFoundException. It also checks that the earlier player is still the only entry in Players, and that _lastPlayerActivated points at it again. That last check is the one that catches the missing reactivation.